Closing the main window with the title-bar X or Alt+F4 quits the program at once, with no confirmation, so a stray click can lose the user's session. The app should ask the user to confirm before exiting and let them cancel.

Right now the main form closes with no check, because nothing handles FormClosing. The form already has a ForceEndFlag and the MsgBoxExitProgram_Message and MsgBoxExitProgram_Caption strings. Probably some exit path, such as a menu item, already uses them to confirm and then sets the flag, but the window's close button bypasses that path. I'm hooking FormClosing in the constructor right after InitializeComponent, not in the designer file. When ForceEndFlag is false, I show the existing prompt with OK/Cancel. Cancel sets e.Cancel and returns. OK sets ForceEndFlag so a later close doesn't ask again.

The edge case is double prompting. If another exit route already confirms and then calls Close or Application.Exit without setting ForceEndFlag first, the user gets asked twice, so those callers still need a look. Tests should check that Cancel keeps the form open, that OK closes it, and that a close with the flag already set shows no dialog.